The data-access helpers for playlists, bins, clips, materials, marker data and transfer files are hard to read. Nearly every line carries explicit casts the compiler does not need: typed nulls on every return, boxing casts on logger arguments, interface casts on arrays before LINQ calls, byte casts on literal flags, and expression-tree casts around lambdas. I want these helpers cleaned up so the lookup, locking and retry logic is easy to follow. Behaviour must stay exactly the same: the same queries, the same null results, the same retries and the same log output.

Each helper takes `KtDataContext.Lock` and runs a query against `Query.DataContext`, and most materialise it with `ToArray` or `ToList`. Several also retry up to ten times, sleeping 100 ms after each `InvalidOperationException`. Any other exception is logged and the helper returns null or an empty sequence. None of that is the problem. The problem is noise. Examples are `(KT_Playlist) null` and `(IEnumerable<KT_Bin>) null` on every exit, `(object) playlistID` in logger calls, `((IEnumerable<KT_Bin>) array).Any<KT_Bin>()`, `(byte) 1` passed as a recycle flag, and lambdas wrapped in `(Expression<Func<KT_Bin, bool>>)`. All of these conversions happen implicitly anyway, so I can drop the casts without changing meaning.

I have to check each kind of cast separately. A bare `null` converts to the declared return type. In the conditional returns, such as `x != null ? x.ToList<KT_Bin>() : null`, the expression takes the type `List<KT_Bin>`, which converts implicitly to `IEnumerable<KT_Bin>`. The `ToArray` results convert the same way. Arrays implement `IEnumerable<T>`, so `array.Any` and `array.SingleOrDefault` bind to the same `Enumerable` extensions as before. For the logger, an `int` or `string` argument passed where the method expects objects is boxed or converted implicitly. It is still worth checking whether the logger methods have generic or typed overloads. If they do, the call could bind to a different overload than the one the `(object)` cast picked.

The byte literals need care. A constant `1` or `0` converts implicitly to a `byte` parameter, so `TemporaryBinListWhereRecycleFlag(Query.DataContext, 1)` compiles to the same call. That holds only if those `Query` methods have no `int` overload, which I still need to confirm. I keep `recycleFlag ? (byte) 1 : (byte) 0` unchanged on purpose. Without the casts the conditional has type `int`, and an `int` that is not a constant does not convert implicitly to `byte`. It may look like more of the same clutter, but removing it would fail to compile.

The lambda casts matter most, because they decide whether a filter runs in the database or in memory. The comment in `GetTemporaryBin` says the guid filter is part of the database query. The `Expression` cast shows that `TemporaryBinWhereFolderName` returns an `IQueryable<KT_Bin>`. Without the cast, overload resolution still chooses `Queryable.Where`, because `IQueryable<T>` is more specific than `IEnumerable<T>`. So the lambda still becomes an expression tree and is sent to the database. The same applies to the `Condition != 4` filter on materials and the `MarkerDataID` filter on `KT_MarkerData`. I should confirm that both source expressions are still `IQueryable` so that no filter quietly moves into memory.

Everything else stays the same. That covers the lock scope and the retry counts and sleeps. It covers the two queries run in `GetMarkerData`, one for `Any` and one for `Single`, and the fact that `Single` can throw inside `GetKTPlaylist`'s retry loop. It also covers `CManager.Bin.Get` running outside the lock and the iterator helpers that use `yield break`. The cleanup touches only this file, and no callers need to change.

Tests should pin the behaviour rather than the syntax. The helpers should return null for non-positive IDs, for missing rows, and after every retry fails. Bins filtered by folder name and guid should still be filtered by the database. Log messages should keep their formatted arguments, for example the playlist ID in "no such Playlist({0})". The recycle-flag helpers should still pass 1 for recycled items and 0 for the others.